The ribbon's drop-down panes, menus and gallery items all ask the theme's brush set for a background brush provider, but the call is spelled differently from place to place: `GetProvider` in some files, `BKProvider` in others, and `b` or `Get` elsewhere. That makes the code hard to read and search, and it invites mistakes when a new element needs a themed background. I want one clearly named way to get a background brush provider from a brush set, used the same way everywhere. Painting must not change for any element, state or scroll-bar part.

In this pane, the style callback sets `ds.BackBrushProvider` from `theme.BrushSet.GetProvider(...)`. The scroll-bar buttons pick `ScrollBarButtonPressed`, `ScrollBarButtonHot` or `ScrollBarButton` depending on `IsPressed` and `IsHot`. The thumb follows the same pattern with the `ScrollBarThumb*` brushes. The track gets `ScrollBarTrack`, but only while `_scrollContainer.ScrollBarVertical.Thumb.IsEnabled`. The border brush comes from `theme.ColorSet.GetBrush`. None of that logic is wrong. What I'm fixing is the lookup name. Across the ribbon the same operation appears as `GetProvider`, `BKProvider`, `b` and `Get`. Short names like `b` and `Get` say nothing about what comes back, and a reader can't tell that `GetProvider` and `BKProvider` do the same job.

I'm settling on `GetBrushProvider`. It matches the property it feeds (`BackBrushProvider`) and sits naturally beside `ColorSet.GetBrush`. I could keep the old names as forwarding aliases, but that keeps the ambiguity alive. I'd rather change every call site in the same edit so only one spelling remains. In this file the edit is purely mechanical: seven call sites, with the same `StyleBrush` arguments and the same branch conditions. The pressed-then-hot-then-normal precedence stays exactly as it is, and so does the rule that the track is painted only when the thumb is enabled. A disabled thumb still leaves `BackBrushProvider` untouched.

Other files need the same rename. These include the gallery and stack drop-down panes (which use `BKProvider`), the app menu pane, the group container, the tab scroll area, the menu header, the backstage tab, and the vertical and horizontal scroll panes. The brush-set type itself must expose the new name, and I still need to check whether anything outside the ribbon, such as designers or a public API, calls the old names. If something does, it probably needs a deprecation path rather than plain removal. A build confirms that no old spelling is left behind.

Tests should pin the behaviour rather than the name. For each scroll-bar element and each state (pressed, hot, normal), the style should get the provider for the matching `StyleBrush`. The track should get `ScrollBarTrack` only when the thumb is enabled. Ideally the tests compare against what the brush set returns for that key, so the same themed background is chosen before and after the rename.